The add and edit actions for ZHFNLT plan entries create a FrmInputZHFNLT dialog, show it modally, and never dispose it. Each time a user opens the dialog, its window resources stay alive until finalization. Each dialog should be released as soon as it closes.

Both handlers construct a FrmInputZHFNLT and call ShowDialog(). A form shown with ShowDialog is not disposed automatically when it closes; it only hides. So every add or edit leaves a live form and its handles behind until the garbage collector gets to them. I am wrapping each construction in a using statement so the following if block becomes its body and Dispose runs on every exit path, including Cancel and exceptions. This needs no extra braces.

It stays safe because the accepted value is read from the static FrmInputZHFNLT.OutValue, not from an instance property. Reading it inside the using block still works either way. Nothing else has to change, though I should probably check whether other callers of this dialog have the same leak. A test should confirm that adding and editing still store OutValue, and that the form's IsDisposed is true once the dialog closes.